In the console, the auto responder's template pages show nothing for the chosen template. This affects both the Automatic reply wizard's template page and a created policy's Template tab. Both places should draw a preview of the selected template, as the connector's own template gallery already does, so admins can see what a reply will look like.

AutoResponderCapabilitySettings implements ITemplateGalleryHost, which only lets the gallery load, list and serialize TemplateHolder items through GalleryHelper. Nothing supplies a picture of a template. The preview control on the wizard page and on the policy's Template tab probably has nothing to draw, and stays blank. The connector's settings probably already render previews through ITemplateGalleryHost2, using the template designer's HTML preview. So rather than write a second renderer in this capability, I'll switch the class to ITemplateGalleryHost2. GetPreview then casts Capability.Connector.Settings to that interface and hands it the holder. That keeps the auto responder's previews looking like the connector's own.

The cast assumes the connector's settings always implement ITemplateGalleryHost2; that still needs a check. Template properties such as Now may also need fragment type metadata so the preview can format them. A test should run a fresh install and go through the wizard to the template list. It should select "Sales Auto Response" and check that the visible PreviewControl draws dark pixels. After finishing, it should check the same on the policy's Template tab.